In the slide, mask and prop editors, text commands from the menus (formatting, alignment and similar) don't reach the text inspector. Only the template editor routes them there. Menu text commands should work the same way in every editor.

Right now the switch on CommandTargetType in the editor view model gives TextInspectorVM its own target type only for TemplateEditor, and only mapping to TemplateTextInspector. For the slide, mask and prop editors, the inspector's CommandTargetType is never set by this switch. That is probably why the menus can't find a matching text command target. The fix is to add the three parallel cases: SlideEditor maps to SlideTextInspector, MaskEditor to MaskTextInspector, and PropEditor to PropTextInspector. This follows the pattern the template case already uses, so I'm not adding a lookup table or a new mechanism.

This mapping only matters if the views register themselves. So SlideEditorView and TextInspector each need to call CommandTargets.SetRegister with their view model's CommandTargetType when the DataContext changes. I still need to check that the text inspector enum values exist. A test should confirm that each editor type gives the inspector its matching text target type.